The A/B test debug screen sets its toggles from saved PlayerPrefs flags with redundant `== 1 ? true : false` expressions. This is part of a wider readability cleanup of the game's UI scripts. The toggles should read more plainly, and what they show and how they behave must stay exactly the same.

When the ABTestScreen is shown or hidden, it calls SetActive with _isEnable. It then sets NewSkinsToggle, HomeBtnToggle, AsMainMenuToggle, CloudAnimToggle and FirstWorldToggle from PlayerPrefs.GetInt with a default of 0. Each value goes through a ternary that turns the comparison `== 1` into true or false. The comparison already gives a bool, so the ternary is only noise. I am dropping it and assigning `GetInt(...) == 1` directly. A stored 0, a missing key, or any value other than 1 still gives false, so the meaning does not change. I am not going to switch to `!= 0`. That would quietly change how a stray value like 2 is read.

The same kind of tidying is going into other scripts: renaming reused loop indices, returning call results directly, and moving to DOTween's extension-method syntax. This file needs no other edits. The save-and-reload path below it keeps the same keys. A quick check is that each toggle comes up on only when its key holds 1, and off when the key is missing.